The end-to-end phone tests for the service-report (RAT) flow leave two gaps. The register step never checks that the observation text, the equipment occurrence and the finish time actually reach the saved record. And nothing covers the parts step: leaving it with parts that have no classification or reason, choosing those values for a catalogue part, or marking a requested part preventive on a preventive order. Regressions in either area would go unnoticed. The suite should cover both so these rules stay fixed.

The existing register-form test fills the contact fields and walks through the validation messages. It then compares the saved record's hour meter, services performed, repair flags, rating, KM values and the four contact fields. It never types an observation, and it never checks the saved observation, the equipment occurrence or the finish time span. A save path that dropped any of those would still pass. The cheapest fix is to set RegisterObservation right after the e-mail becomes valid, before the chronological-order check, and add one more tuple assertion beside the contact one. I expect RegisterObservation to equal the typed text, EquipmentOccurence to be form.EquipmentOccurenceOptionsList.First(), and FinishTimeSpan to equal form.HourFinish. Comparing to the form's own values rather than literals keeps the test independent of the option list contents and of whatever time the earlier steps set.

The parts step needs its own test because its rules are distinct. Each part must carry a classification and a reason before the user can move on. The classifications offered depend on the part's origin, and the preventive option depends on the order. I put this in a new test, AppliedPartNeedsAClassificationAndARequestOnAPreventiveOrderCanBePreventive, rather than extending an existing one. A focused name makes a failure easy to read, and the starting state differs: order 5002 with a catalogue part already added.

For setup I use the Started helper with 5002 and seed one part through RatServices.AddSinglePart ("Escova macia 13 pol", quantity "1"). Then I drive the UI: open the list of parts, check the row, add it, and wait for a fresh PartsView on top. I assert the applied part's PCodeTotvs is PC-0101 so the rest of the test knows which part it is working on. Going next straight away should raise "Ops!|Preencha as informações de classificação e motivo". That is the main guard this test protects.

Next I open the applied part's settings page. For a catalogue part the offered classifications should be exactly Carro, Recon and Estoque no cliente, and IsPreventive should be the empty string. I set only the reason and call Validate, which should yield "Ops!|Escolha a classificação". Then I set classification 4 and save. The list refresh probably happens asynchronously, so I wait with Until on ClassificationId == 4 rather than asserting at once. After that I check the formatted labels read Recon and Desgaste, which confirms the id-to-title mapping.

The requested-parts side covers the preventive order. Order 5002 is P48122, a preventive order, so IsPreventive should be "s" and the only reason offered should be Desgaste. I choose reason 1, set PreventiveValue, save, and wait until the requested part's IsPreventitve is true. The property name is misspelled, but it is the existing name, so I use it as is. Finally I fill RegisterLaborPartsRequest with "1" and go next. Reaching RatAttendant shows that a fully classified set of parts lets the flow continue.

For edge cases, I rely on the requested part already existing on order 5002 in the fixture data, and I still need to confirm that. Each assertion is taken only after waiting for the target page or state, to avoid flakiness from navigation timing. No production code should need to change. If an assertion fails, that points to a real behaviour gap to look into, not a reason to loosen the test.